There is no automated coverage today for saving a component that a user enters in a project back into the shared component library. The workflow goes through several steps. The user picks a catalog in the 材料/线路 tab, inserts a component, names it, opens the save dialog, ticks the component and confirms. A regression anywhere along that path would silently lose user components. I want a test that walks this path end to end. It should confirm that the component ends up in the library database under the same 组件编号 and with the same name.

The test class already has helpers such as OpenUnit, Select, Call and Edit that drive the main form and the unit form through private handlers. Component entry lives on the form that hosts the zjCatalog grid, which I reach with FindForm. I select row 4, col 1 (角钢塔), then fire zjCatalog_Click and insertZj_Click, and edit the 组件名称 cell of zjData at row 3 to "ZM1". After that I query gcl角钢塔 for xmid=1, gcid=1 to get the generated 组件编号. I assert it is 36 characters long, which pins down that a GUID-style key is produced at insert time, because the library copy relies on that key.

For the save step I construct frmCost_SaveZj directly and set CataNames, xmid, gcid and m_bytDB, rather than going through whatever button opens it. That way the test does not depend on a modal dialog. I check the first row of zjml and invoke zjml_CellChecked, then assert that dicList["角钢塔"] contains exactly that one 组件编号. This confirms that the dialog lists the project's components and records what is ticked before confirmation.

Finally I close the dialog and call InsertIntoZjDB on the component form. I pass the ticked list, the catalog name, the project slot, library slot 21, 0, and save.zykid. Then I query gcl角钢塔 in database 21 by 组件编号 and expect "ZM1". The argument order and the meaning of the 0 still need a check against InsertIntoZjDB's signature. Whether slot 21 is the library in the test fixture also probably needs confirming. No production code needs to change for this.